When the raid boss details screen requests the auto-sortie data, each entry is decoded wrongly. The reader decides how many forces and option parts to read from the number of battles to skip, when every entry always carries one force and six option parts. A skip count like 3 throws off every field after it. The stored sortie data should come out exactly as the server sent it.

The protocol reader for the raid boss sortie array currently calls checkRemain with skip_battle_num, rebuilds force_data with make_force_data(skip_battle_num), and loops skip_battle_num times. It then does the same for option_part_appli_item_ids through make_option_part_appli_item_ids. That is wrong. The skip count is just a value, not the size of either list. With a skip count of 3 the reader builds three forces and three option ids, so it reads the wrong number of bytes and every field after them shifts. A count of 0 would read none, which shifts things just as badly. The structure probably already allocates one force and six option slots on its own. So I'll stop resizing the arrays and loop over force_data.Length and option_part_appli_item_ids.Length as they are. The same decoding appears twice in the file, and both copies need the fix.

For the test, I'll open RaidBossDetailsScene, check that get_raid_boss_sortie_data was requested, and look at the entry AutoSortieManager stores for "99001". It should have a skip count of 3 but exactly one force, "F1", plus six option ids with "10000100" first. max_boss_level should be "30", which shows the fields after the lists still line up. The manager is a singleton, so the test setup has to clear its private m_autoSortieDatas by reflection to keep data from leaking between tests.